When a player finishes a level through its exit, the game goes back to the world map with the level marked as completed. If the player then quits to the main menu and picks "continue", the game should resume on the world map with the hero still holding everything he had, such as a bomb in his backpack. Items left behind in the level should still be there when he goes back into it. The exit test should cover this whole round trip, so that a lost save or a wrong resume location is caught.

The existing exit test walks the hero into the level's exit and presses the exit window's button. It checks that the active scene is level_map and that IsLevelCompleted reports level_tutorial_v2. It then reloads the tutorial and checks that the dropped stone is still there. It never leaves the game, so it does not check that the map state survives a trip out to the menu and back. That round trip probably depends on the single game having a real save to write to. The background is to have StartGame given CreateSave(-1) rather than a bare new Save(-1, null), and the server no longer connected offline by hand in tests.

I'll extend the same test rather than writing a new one, because it already has the completed level and the stone. Before the exit, I put an item_bomb into the hero's backpack. After arriving on the map, I need the map scene itself. AddWorldMap in LevelTests is static, so I make it internal and use it here with the tutorial and level_c1_forest. Then I run a couple of frames and call App.LoadMainMenu. After that I call App.StartSingle(0, GameDifficulty.None, null), which is what the menu's continue does.

The test should pin down two things. First, currentLocationID is level_map, not the tutorial, which rules out resuming where the game started. Second, the backpack holds exactly one bomb. Only after those checks should it load the tutorial again and confirm the stone still exists.